When an initial solution is created from pre-defined routes, pillar nodes that cannot be dropped into any route are silently lost. They should be reported as unassigned, as the construction algorithms already do. Otherwise these pillars disappear from the result without any trace.

In this branch the code first adds the route's nodes in order. It then collects `getPillars()` into a list, and if that list is not empty it calls `new PillarDroper().dropPillars(en, pillars, assessor, ...)` and throws away the result. Any pillar that fits no route is neither placed nor recorded. The sibling `else if` branch, by contrast, hands leftover nodes to `unassigner` when it is non-null. So pillars are the odd case out.

I'll treat the result of `dropPillars` as a success flag. When it returns false and `unassigner` is present, I pass the non-dropped pillars to `unassigner.addUnassignedNodes`. Getting those pillars means adding a static `PillarDroper.getNonDroppedPillars(en, pillars)` in the other file, which probably checks which pillars are not in any route of `en`. Keeping the null guard matches the existing branch. A test should build a case where one pillar cannot be placed and check that it lands among the unassigned nodes, while a fully placeable set adds nothing.